The settings model behind the claim report has been restructured. Claimant and damage values now live in a header and a metrics group, and item records carry an end date and a description instead of a period and a note. The PDF report code still reads the old members, so it no longer builds against the new model and cannot produce a report. The report should print the same sections from the new model: claimant, status, expense, rates, income, the items tables and the year note. Each cell must keep its meaning, or generated claim reports would show wrong values.

The report builder currently pulls everything from ClaimHelper.CurrentSettings.Claimant and ClaimHelper.CurrentSettings.Damage. The claimant grid prints Claimant.Name. The status grid switches on Claimant.StatusType and prints Claimant.Reference and Damage.AccidentDate. The expense, rate and income grids read ExpenseType, ExpenseAmount, InterestRate, IndexRate, IncomeType and DamageType from Damage. The two item tables put regel.Period in the third column, and the first table also puts regel.Note in the fourth. The year section parses Damage.AccidentDate to choose its note. None of these members exist on the reworked model, where settings expose Header and Metrics and PageRecord has StartDate, Amount, EndDate and Description.

I keep this a rename of the reads and nothing more. Grids, styles, positions and the embedded layout values stay as they are. For the mapping I follow what the other consumers of the model already do, so the report agrees with the form and the calculation. Claimant fields go to Header: LastName for the name, Category for the status switch, Reference for the reference. Damage fields go to Metrics: Occupation for the accident date, Gender for the expense type, Income for the amount, Percentage and Rate for the two rates, Option for the income type, Code for the damage type. The form fills its end-date field from Metrics.Occupation, and the calculation uses that same member as its reference date. The calculation also takes Metrics.Gender as its method selector and compares Metrics.Option. I could add report-specific properties with the old names on top of the model. That would hide these mismatched names in one more place and let the report drift from the calculation, so I use the model members directly. Several names are unclear for what they hold, Occupation holding a date most of all. I keep them because the rest of the code already relies on them.

The branching stays the same. The status switch still only handles 0, 1 and 2, so any other Category leaves disc null. When the expense type or income type matches no branch, disc keeps the earlier text, as the comments say. Those comments stay true as long as Category, Gender and Option carry the same codes StatusType, ExpenseType and IncomeType did, and I still need to confirm that in whatever populates the model. The rates still go through float.ToString with the current culture, so Percentage and Rate must convert implicitly to float for that to compile unchanged. FormatCurrency must accept the type of Income.

The year section needs Metrics.Occupation in a form ParseDate accepts. I update its comment so it no longer talks about AccidentDate or the accident year. The doc comment on AddItemsSection should name the columns the table now prints. The fourth column reads Description, which collides with the "description" wording already there, so I should make sure the summary does not list description twice.

The second item table only swaps Period for EndDate. Other methods in this file, and the filter on positive Amount, may still reference old PageRecord or settings members. I need to go through every remaining use of Claimant, Damage, Period and Note in the project before it builds.

A test should build a settings object with distinct values in each Header and Metrics field and in a few page records, including one with a non-positive Amount. It should generate the report and check that each labelled cell shows the intended field. It should cover a Category outside 0 to 2 and expense and income codes that match no branch, to pin the disc fallback. It should also cover dates on both sides of the year cut-off so the right note is chosen.